The option chain request form no longer builds. The exchange feed libraries it uses now expose their types under new ticker-plant namespaces, a few classes inside them were renamed, and the UI project itself is moving out of its old SolveLia namespace. The form still imports and qualifies everything by the old names. It needs to compile against the renamed libraries and sit in the UI project's new namespace, like the sibling forms being moved alongside it. Subscription requests, broadcast keys and error logging must behave exactly as before, because traders rely on this form for live option chains.

The form currently opens with a long block of LorvaDex_* usings: Global, Common, BSE, NSE, MCX_SX, NCX, MCX, CCIL, LME, and the rest. It declares itself in namespace SolveLia. In its body it also qualifies types directly by library name. Examples are LorvaDex_NSE.tagInfoFeedNSEFAOProfileReq, LorvaDex_NSE.CLorvaDexNSEEQScripInfo, LorvaDex_NCX.CLorvaDexNCXFAOTouchline, LorvaDex_NCX.CNCXFAOTouchlineDetail.CreateKey, LorvaDex_MCX.CLorvaDexMCXTouchline, and LorvaDex_Common.CErrorLog.WriteLog in every catch and failure branch. Once the libraries rename their namespaces, all of these stop resolving. Nothing about the form's logic is wrong. Only its references are.

This is a mechanical rename: most usings, every qualified name and the namespace declaration change to the TickerPlant forms. I could add using-aliases that map the old names onto the new ones. That would leave this file out of step with CFrmPrimaryIssuances, CFrmScripWatch and the other forms moving at the same time, and two spellings would live on in one project. A direct rename keeps the code honest.

The rename is not uniform, so I cannot simply replace one prefix. MCX_SX becomes TickerPlant_MCX_SE. PreciousMetal becomes TickerPlant_PRECIOUSMETAL. The spread symbol namespace becomes Tickerplant_SpreadSymbol with a lower-case p. Inside the libraries, some classes changed name and some did not. The NCX and MCX touchline classes become CTickerPlantNCXFAOTouchline and CTickerPlantMCXTouchline. CLorvaDexNSEEQScripInfo keeps its name, and CLorvaDexCommon probably does too, judging by the TPTicker alias elsewhere.

Several imports keep their old names for now: LorvaDex_DataCache, LorvaDex_DataDAL, LorvaDex_NSECurrency, LorvaDex_BURSA, LorvaDex_NorviNorContributor, LorvaDex_CMOTSNewsContributor, LORVADEX_FBIL and DowJonesContributors. I still need to check that each of those namespaces exists under that exact spelling, because a case slip only surfaces at build time. Some sibling forms bring in TickerPlant_FBIL and TickerPlant_BURSAMALAYSIA, while this one keeps LORVADEX_FBIL and LorvaDex_BURSA. In the scrip watch form, MCX_SX and MCX_SE both collapse to the same using, so one line there is now a duplicate. That probably costs only a compiler warning, but it is worth tidying.

The namespace change reaches beyond this file. CFrmOptionChainReq is partial, so its designer half must move to TickerPlant_UI too. Its bases, frmUIBaseAsync and IGeneralUIWindow, must resolve from the new namespace. Any code that refers to SolveLia.CFrmOptionChainReq, or to SolveLia.Properties as the scrip watch form does, has to follow. The form's embedded resources are keyed by type full name, so the project's root namespace and the .resx manifest names probably need checking. Otherwise the designer's resource lookup fails at runtime even though the build passes. The string "CFrmOptionChainReq" passed as the log source is only text, and it stays as it is.

For verification, the solution must build with no unresolved or ambiguous types. That matters especially where both a LorvaDex_ and a TickerPlant_ namespace are imported and could expose the same simple name. On the behaviour side, a test should confirm that an NSE chain still resets m_stInfoFeedNSEFAOProfileReq before its per-row loop. It should also confirm that NCX broadcast keys are still built with segment 35 and mode 1, and MCX keys with segment 2 and mode 1. A CreateKey failure should still log at level 1 and store the empty key, and the outer catch should still log e.Message at level 3 and return normally. Finally, the form should open with its designer resources intact.